The installer code in OfficeEntry.Installer has two places with stray bare brace blocks. One is in Install, where the registry-writing logic sits inside an extra anonymous scope. The other is where the migration ProcessStartInfo is configured, with its property assignments wrapped in braces that look like an object initializer but are not. These blocks add indentation and suggest scoping or syntax that isn't there, which makes the code harder to read and review. I'd like both flattened into ordinary statements, with behavior left exactly as it is now.

In Install, after base.Install(stateSaver), everything sits inside an unnamed block. That block declares prefsNodeName, the three key names, and the values read and trimmed from Context.Parameters (programFilesDir, databaseDir, Version). It then opens HKLM twice, once through RegistryView.Registry32 and once through RegistryView.Registry64. In each view it creates the JavaSoft Prefs subkey, sets three values, and closes both keys. The braces play no part. The only thing they do is limit the scope of the locals, and nothing follows the block inside Install that could clash with those names.

The second spot is in the migration step. A ProcessStartInfo is built with javaPath and javaArgs. On the next line a bare block sets CreateNoWindow, UseShellExecute and WorkingDirectory. Anyone who skims it will read that block as an object initializer, but C# treats it as a separate statement block that runs right after construction. The assignments do happen, so the behavior is correct. The form is misleading, though, and it is one edit away from becoming a real bug if someone touches it thinking it's initializer syntax.

I'll remove both sets of braces and dedent what's inside. I'm keeping every statement, its order, and the Close calls. I did consider two alternatives. One is turning the startInfo block into a real object initializer. The other is pulling the repeated 32/64-bit registry writes into a helper. Both are reasonable, but they go beyond tidying, and the duplication in particular would be better handled as a separate change. For now I want something that is obviously a no-op.

Removing the scope in Install does widen the lifetime of localMachine, prefKey and the string locals to the whole method. prefKey is declared separately inside each if block, so those two declarations still don't collide with each other. I still need to check whether any local in the outer method scope has the same name. C# forbids an inner declaration that shadows an outer one in the same method, but the block covers all of Install after base.Install, so a conflict is unlikely. For the startInfo change the scope stays the same, because the block declared nothing.

The behaviors to preserve are these. Context.Parameters lookups still run in the same order, so a missing parameter still throws a NullReferenceException at the same point. Both registry views are still written. The process still starts hidden, without shell execute, with its working directory set to programFilesDir plus bin\migration. No other file needs to change.

For verification, an install run should still produce installation_directory, database_directory and version under SOFTWARE\JavaSoft\Prefs\ixberex\office in both the 32-bit and 64-bit registry views. The migration run should still launch with no console window and with the expected working directory. A code-level check is enough otherwise: the compiled IL for both methods should be equivalent apart from local slot layout.